The usage and type enumerations in our XML schema library have inconsistent member names. XmlElementUsage mixes camelCase members such as required, optional and optionalWithDefault with oddly spelled ones such as xcquired and repeatable, and XmlType has enumeratorType. Callers building attribute lists and child lists must write these names, and they read badly next to the rest of our .NET API. We want PascalCase names throughout: XmlElementUsage.Required, Optional and Default, and XmlType.Enumeration. Every attribute and list keeps exactly the usage it has today. This is a naming cleanup only, with no change in behaviour.

The generated schema classes describe each attribute and child list with an XmlElementUsage value. ClassReference_tTypeAttributeList marks ClassName and AssemblyPath as required and Parameter as optional. CodeSegmentTypeAttributeList has the same kind of split over its five attributes. ComObjectChoose_tTypeAttributeList and ComObjectInstanceRef_tTypeAttributeList use optionalWithDefault for attributes that carry a default string, "false" for SearchForActiveReferenceValue and "Disabled" for the Enable_t flags. The child lists, CodeSegmentTypeList and whenTypeList, are built with optional. The enum attribute class passes XmlType.enumeratorType to its base constructor. None of this is wrong in behaviour. The problem is the naming: it is camelCase where the rest of the library is PascalCase. Elsewhere the same enum also has members I can't make sense of, xcquired and repeatable, and the ParameterBlock4 comments repeat those odd words.

I am renaming the members themselves: required becomes Required, optional becomes Optional, optionalWithDefault becomes Default, and enumeratorType becomes Enumeration. The other route is to add well-named aliases and mark the old names obsolete. That would leave two spellings for every usage in a library whose callers are mostly its own generated classes, so the cleanup would never finish. Because the call sites are uniform, a single consistent rename is easier to check.

For xcquired and repeatable, I go by what the surrounding comments and defaults say. Id and Text on ParameterBlock4TypeAttributeList, and ParamRefId on the choose list, are the attributes that must be present, so xcquired maps to Required. Name, TextPrefixUntranslatable and the when4 branch list can be absent, so repeatable maps to Optional. The comments that spell out those words need the same rename, or they will point at members that no longer exist. In this file I map optionalWithDefault only to Default, and I keep every other usage on its current meaning. Attributes that were plain optional stay Optional even where they carry a default string, as Access with "read/write" does.

The enum declarations for XmlElementUsage and XmlType have to change alongside this. They probably live in a shared base file, and I still need to look at them. I want to keep the member order, so the underlying integer values do not move. I also need to check whether anything turns these values into strings, through ToString, Enum.Parse or a persisted schema description. A rename would change that text silently, so I have to find every such use before relying on the compiler alone. Every generated list class that passes XmlElementUsage.optional to its list constructor needs the new name too. That includes the ComObjectInstanceRefs family and the ListElementInfos registrations for ParameterSeparator, ParameterRefRef, choose, ComObjectRefRef and Assign, plus further files with the same pattern.

The enum attribute constructor is the one place XmlType appears in this file. Its comment describes how an empty default leaves eRAM as the zero value and an unmatched default falls back to eRAM through ConvertToEnum. The rename of enumeratorType does not touch that logic, and the fallback should stay exactly as it is.

The compiler will catch any missed call site, since the old member names will no longer exist. A test should still pin the behaviour down. Loading a document that omits a Required attribute such as ClassName or ParamRefId should be handled as it is now. A ComObjectInstanceRef without ReadFlag should still read back as "Disabled". A choose element with no when children should still be accepted. An enum-typed attribute with an unknown default should still resolve to eRAM. A round trip of a sample file that compares the output byte for byte with the current output would confirm that nothing that depends on the enum text has shifted.